The SyncCCM window app can fail to show its main window at launch, because the StartupUri in App.xaml may point at a page that is not compiled under the name WPF looks for. The app should start reliably, and this should be guarded so the mismatch is caught before anyone runs it.

For a relative StartupUri, WPF lowercases the path, swaps .xaml for .baml, and looks the result up in the assembly's "SyncCCM.g.resources". If the window's XAML sits in a folder or has a different name from the one StartupUri gives, the build still passes. The failure only shows at runtime, when startup cannot find the resource. The App.xaml value and the window file's location probably still need a look, so that they agree on "mainwindow.baml" at the root.

Launching the UI in a test would be slow and fragile, so I'll read the compiled resources directly. I'll get the assembly through typeof(AppSettings), open the "g" resource stream, and list its keys with a ResourceReader. The test then asserts that "mainwindow.baml" is among them. If the stream name changes with the assembly name, the null stream fails the test loudly, which is what I want.